The fridge filter view model keeps its list of fridge entries in a private field called `_fieldContainer`. That name reads like the sort page's list of sort fields and says nothing about fridges, which makes the filter code harder to follow. It should be named for what it holds, and the filter must behave exactly as it does today.

The backing field is a `List<FridgeFilterContainer>`. It is used in three places. The public list property reads and writes it, raising `OnPropertyChanged` on set. The selected-fridge property returns the Id of the first entry whose `State` is true, and its setter clears every entry and then checks the match. `FridgeFilterChanged` also clears every entry. The name `_fieldContainer` probably echoes the `FieldContainer` list on `SortViewModel`, where the entries really are sort fields. Here every entry is a fridge, or the "All" entry with a null Id. I'll rename the field to `_fridges` in all three places.

I'm renaming only the private field, not the public property. Views bind to the property by name, so changing it would also mean updating bindings and would be a bigger change. The field is private, so nothing outside the class should refer to it, though I still need to check for any string-based or reflection use. Behaviour must not change. A null or unchecked list still yields a null Id. An Id with no match still leaves every entry unchecked with no notification. Selecting any entry still leaves at most one checked. Existing tests, or a quick one for these three cases, should pass unchanged. The same naming cleanup is being done in a few neighbouring views and view models.